The Initialize-* model cmdlets, starting with Initialize-ChildBgpNeighborConfig, reference the Initialize verb through a verb class that probably does not define it, so the project likely fails to build. They should build and keep their existing names, using PowerShell's approved verb from its proper group.

The Cmdlet attribute on InitializeChildBgpNeighborConfig names its verb as VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize under the Data verb group, in VerbsData, and not in VerbsCommon. That reference should fail to compile, or at least it puts the verb in a group it doesn't belong to. Pointing at VerbsData.Initialize keeps the same verb string, so the exported name stays Initialize-ChildBgpNeighborConfig. ConfirmImpact.None and the OutputType stay as they are.

I could write the literal "Initialize" instead. I'd rather keep the typed constant: the compiler checks it against the approved-verb classes, and it matches how the other cmdlets are declared. The same wrong reference appears in many sibling cmdlets (Label, Tag, Tier0, Footer, ChildTier1 and others), so I'll go through the whole project for any remaining VerbsCommon.Initialize. A test should check that the project builds and that each cmdlet still registers under its Initialize-<Noun> name with no unapproved-verb warning on import.